The MediaBrowser editor components still point at the old PinnacleServices asset database namespace and pull in a WPF extensions using that nothing needs. They should build against the Braveren.TaltaNia asset database types the rest of the editors now use. Callers that check tag validation should also be able to test for a valid name under a clearer name than Ok.

IMissingMediaProcessor.Execute still takes and returns PinnacleServices.AssetDb types, DbRecord in the returned dictionary and IDbObject in the input. Other editors, such as the welcome book editor and the smart preview controls, are moving to the Braveren.TaltaNia types. If only part of the code moves, callers end up holding the two kinds of records side by side. I switch both type names in the signature to Braveren.TaltaNia.AssetDb, fully qualified as before, and drop the Braveren.AppFramework.WPF.Extensions using, which this file probably doesn't need. Every implementer of IMissingMediaProcessor has to change its signature to match. That still needs a look across the project.

For TagValidationResult I add Valid as an alias of Ok, not a rename. That way existing code comparing against Ok keeps compiling, and both names give the value zero. A test should check that Valid equals Ok, that both are zero, and that the other values stay as they are.